The text-file helper reports every byte order mark as one encoding. A UTF-8, UTF-16 little-endian, UTF-16 big-endian or UTF-32 big-endian mark all come back as Unicode, and only an unmarked file comes back as ASCII. Callers therefore cannot tell a UTF-8 file from a UTF-16 one. The helper should name the encoding its mark actually stands for. Separately, reading or writing a file can leave it open when an error occurs partway through, which keeps the file locked. The helper should always let go of the file, even on failure.

Today `fencGetEncoding` reads the first four bytes of the file and tests them against four BOM patterns in one combined condition. Whichever pattern matches, the result is `Encoding.Unicode`; with no match it falls to the else branch, which the comment at the caller describes as ASCII. The caller's own comment states this outright: detection yields only Unicode or ASCII. The result is accurate for a UTF-16 LE file and misleading for the other three marks. Any caller that relies on the returned value, now or later, receives the wrong encoding for UTF-8, big-endian UTF-16 and UTF-32 files.

I want the combined condition split into separate branches so each mark maps to its own encoding. EF BB BF gives `Encoding.UTF8`, FF FE gives `Encoding.Unicode`, FE FF gives `Encoding.BigEndianUnicode`, and 00 00 FE FF gives a big-endian `UTF32Encoding`. The else branch stays as it is. I am not adding a separate detection routine, because `fencGetEncoding` already owns the BOM bytes and only its mapping is wrong. The comment at the call site has to change with it, to say the function returns the encoding of the mark, or ASCII when there is none. Inside the conversion branch, the reassignment to `Encoding.Default` and its comment remain. I am not touching that path in this step.

The second problem is resource handling. The `StreamReader` in the reading path is closed only by an explicit `sr.Close()` after `ReadToEnd` and the conversion. If either of those throws, the reader is never closed and the file handle stays open. The writer has the same flaw: `File.CreateText` returns a `StreamWriter` that is closed only if `Write` succeeds. I am wrapping both in `using` blocks so disposal happens on every path. The existing `Close()` calls inside can stay, since closing twice does no harm. The `FileStream` that `fencGetEncoding` opens to read the mark probably needs the same treatment, and I still need to look at how it is closed.

Tests should write files starting with each of the four marks and assert that the exact matching encoding comes back, including the big-endian cases. They should also check that a file with no mark still takes the else branch. For the disposal side, a test can make a write or read fail partway through and then confirm the file can be opened exclusively or deleted afterwards. That shows no handle is left open. A plain round trip through the write path should still produce UTF-8 without a byte order mark, as the existing comment says `File.CreateText` does.